Inside QUADATO.Harness.AppCore, a bare reference to Graphics in BarUIProvider resolves to the QUADATO.Harness.Graphics namespace and not to the System.Drawing type, so drawing code breaks or needs full qualification. Plain Graphics should mean the drawing type again, and the unused using for QUADATO.Harness.Common.Geom should go.

BarUIProvider is declared in QUADATO.Harness.AppCore.UIProvider. When C# resolves a simple name, it searches the enclosing namespaces before the file-level usings. So QUADATO.Harness.Graphics, a namespace found through the parent QUADATO.Harness, wins over the System.Drawing.Graphics type. Every place that writes Graphics for the GDI+ surface then breaks or has to spell out the full type name. I want a single fix per file that leaves the method bodies alone.

An alias directive inside the namespace block, mapping Graphics to System.Drawing.Graphics, binds more tightly than the outer namespace lookup. That resolves the name without renaming anything. I'm adding a short comment so nobody deletes it as redundant. Full qualification at each use would also work, but it is noisier and easy to miss in new code. The same alias goes into the other AppCore files that draw, such as BarUISideBar and the crumb bar controls. While I'm here I'm also dropping the QUADATO.Harness.Common.Geom using, which is probably unused. The main check is that the project compiles and that every Graphics reference binds to System.Drawing.